The data-exchange helpers in AfterMeetingSystem.DAL put a result into a throwaway local and then return that local straight away. This happens in the POST-with-params helper, the stream opener and the JSON deserializer. It is clutter. It should read as direct returns with no change in behaviour, matching the same cleanup in the sibling InterviewTerminal and BLL code.

Three methods follow the same pattern. The POST helper serializes Param with TToMs, sends it through GetBytesThroughMs, then stores SToT<T1>(stream1) in t1 and returns it. The stream method stores web.OpenRead(UrlStr) in stream1 and returns it. The deserializer stores the cast result of serializer.ReadObject(s) in t and returns it. None of these locals is logged, checked or used again, so returning each expression directly keeps the same evaluation order and results. The calls inside the try blocks stay inside them, so any exception still reaches the same catch handlers.

I am keeping this purely mechanical. I leave the catch blocks, the WebClient setup, the Content-type header and the ref MemoryStream flow as they are. The matching InterviewTerminal helpers and the FeedBack URL builders get the same inlining, so the codebase stays consistent. No behavioural test is needed beyond confirming that existing calls still compile and return the same deserialized objects.